On Mono, the account column of the second grid on the cost production form does not behave as it does on .NET. A chosen account shows its number instead of its name. Picking an account from the combo puts the account's name into AccountID instead of its ID. Each row should show the account name and keep the numeric account ID, on both runtimes, so that saved cost entries point to the right accounts.

Under Mono a combo cell shows whatever value it holds. When the picker dialog writes `Sundi.AccNoR` into `CmbAccountName`, the user sees a number. When the user picks from the list, the cell keeps the display text. The loop that copies `CmbAccountName` into `AccountID` then stores a name. The forms that already had this problem use a `ShowComboName` helper kept in the point-of-sale module. I move it onto `Clsmain` so any form can call it, and call it from `DataGridView2`'s CellFormatting. I also add a reverse lookup, `ComboValue`. It finds the list entry whose DisplayMember equals the cell text and returns its ValueMember; if nothing matches, it returns the value unchanged, so a cell that already holds an ID still works. The loop assigns through it, probably passing the form's `CmbAccountName` column.

In the shared formatter I replace the null check with `IsNumeric`. Otherwise `Val` would turn a name into 0 and could look up the wrong row. The other callers must switch to `Clsmain.ShowComboName`. After `ShowDialog`, the current row may no longer be the clicked one, so I write to `Rows(e.RowIndex)`. A test should check that a row filled through the dialog shows the name and stores the ID, and that a combo pick on Mono ends with the numeric ID in `AccountID`.